SaveLoadTests and MapGeneratorTests each carry the same setup and teardown, giving every test its own persistent data folder and restoring the previous one afterwards. Any fix has to be made in both. New test classes needing isolated saved data should get it without repeating that code.

Today SaveLoadTests implements IDisposable. Its constructor reads Application.PERSISTENT_DATA_PATH_VARIABLE into _previousDataPath. It then points the variable at a fresh folder under TestSetup.DataPath, named "saves-" plus a GUID. Dispose puts the old value back. MapGeneratorTests does the same thing with a "maps-" prefix. Since xUnit builds a new class instance per test, each test gets its own folder. I move this into one abstract base class, OwnDataFolderTests, next to TestSetup, with a protected constructor. I use a base class rather than a shared helper because a helper would still need each class to own its fields and Dispose.

The folder name becomes the bare GUID with no prefix. The prefixes only helped tell folders apart by eye, and a GUID is unique anyway. Neither test class overrides Dispose, so the restore still runs. A check worth doing is that two tests in a row do not see each other's saves.